Disposing the communication channel event provider leaves its COM event subscriptions in place. The sinks stay advised on the connection point until finalization, if that ever happens. Dispose should tear down those subscriptions and let go of the COM connection point at once, so callbacks stop and resources are freed predictably.

Right now Dispose only calls the base Finalize through reflection and then suppresses finalization. It never touches m_ConnectionPoint or the sink helpers in m_aEventSinkHelpers. Each helper was advised with a cookie, m_dwCookie, so after Dispose the COM source can still call into those sinks. The RCW for the connection point also stays alive until the GC gets to it. I want Dispose to do the cleanup itself instead of relying on finalization. It should Unadvise every helper by its cookie, release the connection point when Marshal.IsComObject confirms it is an RCW, and then null out both fields.

I lock on this, probably the same lock the event add/remove accessors use, so a concurrent subscribe or unsubscribe can't change the list mid-loop. The null check on m_ConnectionPoint makes a second Dispose call skip the cleanup. One thing still needs a look: the add/remove paths must cope with the fields being null after Dispose. A test should confirm that every cookie is unadvised, that calling Dispose twice does not throw, and that no events arrive after Dispose.